The config migration code that rewrites old tooltip property names uses placeholder local names such as variable1, variable2, variable3 and consoleMessage2. A reader can't tell which old property each one holds, or which message is the actual error text, without tracing the string literals. The same vague naming shows up in other helpers: the dependencies folder check and the tag color validation. These locals should be renamed so each says what it holds. The goal is code that's easier to maintain, with no change in behavior.

The migration method builds the config path and holds the three legacy property names, "ShowInTooltip", "SizeInTooltip" and "Visible", in variables called variable1 to variable3. It checks whether the file contains any of them, ignoring case. It then replaces them with "ShowInUserTooltip", "SizeInUserTooltip" and "ShowInChat". In the catch block it writes two localized messages, consoleMessage and consoleMessage2, and the second is really the exception detail. Nothing is broken. The problem is only that the numbered names hide the mapping from old name to new name, which is the whole point of this method.

I'll name each local after the old property it holds: oldShowInTooltip, oldSizeInTooltip and oldVisible. Each Replace call then reads as old-to-new at a glance. I'll also rename consoleMessage2 to errorMessage. I considered a dictionary from old names to new names, which would merge the list and the three Replace calls into one. But that changes the structure, and the ask is a pure rename, so I'll keep the existing flow. The "Eror was" typo sits inside a localized string. Fixing it could affect translation lookups, so I'll leave it for a separate change.

The same kind of cleanup applies in two helpers. In CheckDepsFolder, text and text2 become foundMessage and deleteMessage. In the tag validation loop, color1 to color3 become tagColor, bracketColor and underlineColor, and every null check that reads them must be updated along with them. All of these are locals, so nothing outside their methods is affected. No string literal or control flow changes, so the existing behavior should stay the same. A useful regression test still checks that an old-format config file gets rewritten to the new property names.